On XyCombCard sprites, each enabled glyph is drawn one cell to the left of its slot, on the slot's left border, so it looks off-centre. The glyph character should sit in the slot's centre cell, the same cell that gets the slot colour, so it reads correctly.

For each enabled glyph id, the code paints a small slot in bodySprite.cs around glyphPoses[id]. It sets GLYPH_ENABLED_FR_COLOR on the row below the centre across x-1, x and x+1, and puts '+' flanked by '=' on the row above. Between those, it writes glyphs[id] into codes at x - 1 on the centre row, so the character lands in the left border cell and the centre cell is left without it. The comment even says the centre only gets the slot colour. That offset is the whole bug. The fix is to write the character at glyphPoses[id].x and correct the comment to match.

I am not going to shift glyphPoses or move the '+'/'=' row to fit the old offset. The slot is built symmetrically around x, so the glyph belongs there. Also, x - 1 would index out of bounds when a slot sits at column 0, and that write goes away, though the colour and '=' writes at x - 1 remain. I should check that nothing else writes into the centre cell afterwards and overwrites the glyph. A test should build a card with an enabled glyph and assert that codes[f, y, x] holds the glyph for every frame f, and that x - 1 on that row no longer does.